The list view control is moving into a `Lists` sub-namespace (it becomes `MELMELIA.Controls.Lists.MELMELIAListView`). Once it moves, the listview settings code in `MELMELIA.Controls.Settings` and the tree selector designer code in the selectors layer can no longer find it by its bare name, and the solution stops building. Both places need to refer to the control at its new location. Reading, applying and sorting saved column settings must keep working exactly as before.

`ListViewSettings` lives in `MELMELIA.Controls.Settings`. Its public `ApplyTo` and static `Read` take the list view as a parameter, and so do the private helpers `ApplyColumnWidths`, `ApplyHiddenColumns` and `ApplyColumnSorting`. All of them name the type as a bare `MELMELIAListView`. That name probably resolved before because the class sat directly in `MELMELIA.Controls`, an enclosing namespace. Once the class is under `MELMELIA.Controls.Lists`, the bare name no longer resolves. Writing `Lists.MELMELIAListView` works from inside `MELMELIA.Controls.Settings` because `Lists` is found through the enclosing namespace. That keeps each signature short and makes the change purely about the type name, with no change to any method body.

I could add a `using MELMELIA.Controls.Lists;` directive at the top instead, but the partial qualification keeps the dependency visible right in each signature. The designer file spells out the full namespace when it sets `CursorState` to `ListViewCursorState.Default`. It needs the full path because it lives in a different namespace tree, and designer code tends to use full paths anyway. Anything else in the project that names the list view by its old location still needs a look, since it would fail to build the same way. The comments about widths being applied before hiding stay as they are, and so does the behaviour they describe. A test should build the project and round-trip settings with `Read` and then `ApplyTo` on a list view that has hidden, resized and sorted columns, checking the result matches.